The crawler's model types have opaque names such as D60, D7, D60A, D33, Eum, D22, Dlx and Dym, and so do their members (A/B/C, Dls/Mps/Ers). Reading the helpers, the writer and the tests means constantly looking up what each one holds. Give these types and members descriptive names that say what they are: a crawl row, a link, a page-link relation, a fetched file, a failed request, a progress report, a write batch and the in-memory crawl state. Behaviour must stay exactly the same.

Right now this helper class speaks only in cryptic names. Msg builds a D22 with Message and Step. ReadHtmlSheet and IsHtml take a D60. ExpList walks a list of D60 rows and looks each normalized URL up in dym.Mps. On a hit it copies TempPathName and TempFileName onto the row and puts it in cached. Otherwise the row goes back to be fetched. The doc comment even has to explain that dym.Mps means "rows already on disk". That is the symptom. The names carry no meaning, so comments and readers have to make up for it.

I'll rename across the model file, using the meanings the doc comments already give. D60 becomes CrawlObject, D33 becomes Resource, Eum becomes UrlLog, D22 becomes Progress, Dlx with A/B/C becomes WriteBatch with Added/Processed/Links, and Dym with Dls/Mps/Ers becomes CrawlState with Objects/Resources/UrlLogs. Here I only update signatures, the generic constraint, local types, the type built in Msg, the state.Resources lookup and the comment. The logic stays untouched, including the Aog.D lookup and the FileCustomType == 1 check. A rename is the least risky way to get readability without changing behaviour. Other odd names like Obe, Aog, E.D5 and Sn are left alone for now because their meaning is less clear. The batch writer, the DtDa/DmDa GetList calls and the tests all need the same renames. The persistence layer probably maps by type name, so whether GetList<CrawlObject> still reaches the same tables needs a look. The existing crawl tests should pass unchanged apart from the type names, which pins down that row counts, link relations and the resource count stay the same.